When a user submits an MFA code, the code they typed and the client secret are sent as query-string values in the request URL to the MFA Challenge endpoint. They should go in the URL-encoded form body next to the app version, so URLs carry only the session, client id and authenticator flag. Callers should still submit the same values.

Refit puts any parameter bound to neither the path nor the body into the query string. ValidateMFA on IAuthenticationMFA takes challengeCode and client_secret as plain string parameters, so both land in the URL. Only MFAValidateChallengeModel is URL-encoded into the body, and today it carries just AppVersion. The fix is to move these two values into that model. I'll add ChallengeCode and ClientSecret with AliasAs names of "challengeCode" and "client_secret", so the form field names match the old query keys, and drop both parameters from the method. I could instead leave them as parameters and mark them for the body, but Refit allows only one body per call, so the model is the natural place for them.

The signature change breaks callers. The submit handler that builds the request now fills the model with entryMFACode.Text and "secret" and passes only sessionId, client_id and the authenticator flag. Any other caller of ValidateMFA probably needs the same update, and the interface's summary comment should say where the code and secret now go. A test should check that the request URL holds no challengeCode or client_secret, while the form body holds both along with appVersion.